The colour type used across the domain constants, services, exporters and view models is still called ColibriColor. Everything around it already sits in the Selratia namespace, so the type name no longer matches the product. I want it renamed to SelratiaColor everywhere: in the pass/fail status constants, the IPassed interface, the row colours, the version types, the limit templates and the exporters. The rename must not change behaviour. Every colour value, the translucent-to-opaque mapping, and the ARGB parsing in the exporters have to come out exactly as they do now.

In this file, Passed holds its colours as static ColibriColor fields. UNDEFINED_COLOR is White. PASSED_COLOR, FAILED_COLOR and BORDERLINE_COLOR are FromArgb(75, …) variants of LightGreen, Red and Orange. The three opaque counterparts are built from explicit RGB triples. A private ColorCorr dictionary maps each translucent colour to its opaque one. ColorOpaque looks up the instance's stored colour in that dictionary and falls back to the stored colour when there is no entry, which is why UNDEFINED stays white. The constructor, the private color field and the Color property are also typed as ColibriColor. Nothing is broken functionally. The type's name is out of step with the Selratia naming, and that is the whole motivation.

I'm doing a straight rename of the type, not an alias or a wrapper. A using-alias would leave the old name in every signature, including the public Color and ColorOpaque members exposed through IPassed, so callers would keep seeing ColibriColor. Renaming the type and every reference keeps one name in the codebase. Here that means swapping the field types, the FromArgb and named-colour calls, the dictionary's type arguments, the constructor parameter, the two properties and the out variable in TryGetValue. The numbers and the mapping stay as they are. One thing to keep intact: ColorCorr is keyed by colour value, so ColorOpaque only works if equality and hashing on the renamed type behave as before. I'd check that the rename doesn't touch how equality is implemented.

Other places need the same treatment: IPassed's Color and ColorOpaque, ODD_ROW_COLOR and EVEN_ROW_COLOR, the VersionType constructor and its static members, DefaultLimitTemplate and GetRgbaFromColor, the two hex-colour helpers in ApplicationUtils, the two recipe exporters, the dropdown factory and MeasurementsViewModel. The QC grid has a helper called FromColibriColor that takes the fully qualified type. I only change its parameter type and leave the method name, to keep this change narrow. Names like ColibriGridColumn and ColibriViewModel belong to other types and stay as they are. I also need to search the rest of the project for any remaining ColibriColor references, since a single one missed will break the build.

For tests, I want to pin down that ColorOpaque returns PASSED_COLOR_OPAQUE, FAILED_COLOR_OPAQUE and BORDERLINE_COLOR_OPAQUE for the matching Passed instances, and white for the undefined one. Exporter tests should confirm that FromArgb on a parsed integer still gives the same R, G, B channels. For the dropdown, -16776961 should still yield "#0000FF" with white text. GetRgbaFromColor should still produce its rgba string unchanged.